The MOLE terrain tool's menu and its size menu cannot be opened from player input. Pressing their input actions should open each menu and close any other open menu. Pressing the same action again should close it and return control to the player. Today the tool's settings cannot be reached during play.

InputHandler only answers queries such as the Interact button and has no per-frame polling for menu actions. MenuSystem tracks open menus as a list of MenuType values. OpenMenu with closeOthers just clears that list, so no UI is told to hide. I'll add Mole and MoleSize to MenuType and add Rewired action names for them. In InputHandler.Update, I'll poll both actions on player 0 and skip the check while Player.instance is null. On a button-down, a small helper closes the menu if it is in openMenus and otherwise opens it with closeOthers set.

For the menus to actually show and hide, MenuSystem needs a registry from MenuType to UIMenu. OpenMenu and Close then call OnOpen and OnClose. Also, closeOthers must close each open menu through Close instead of clearing the list. The scene setup registers MoleUI and TerrainManipulatorSizeUI. The test should cover several steps in order. Pressing MoleMenu shows the mole menu at alpha 1 and leaves player context. Pressing MoleSizeMenu swaps to the size menu and hides the mole menu. Pressing MoleSizeMenu again hides it and restores player context.